When a user ticks the APN① or APN② checkbox and leaves one of the four IP address boxes empty, the settings screen does not warn them. It goes on as if a valid address had been typed. The "ＩＰアドレス①を入力してください。" and "ＩＰアドレス②を入力してください。" warnings should appear whenever any octet box for an enabled server is blank or does not hold a value from 0 to 255. That way an incomplete or wrong server address is never accepted.

Right now the check for an enabled APN looks at the model fields cRM645HCModel.u8_IPAddress1_1_Set through u8_IPAddress2_4_Set and tests whether ToString().Length is zero. These are probably byte-typed values, going by the u8 prefix. A number's string form always has at least one character, such as "0", so the condition is never true and the warning never shows. Also, whatever the model holds after an empty or bad entry is not what the user sees. An empty box may leave a stale value or a default in the model.

I want the check to read what the user actually typed. So I'll test the text of textBox_Server1IP1–4 and textBox_Server2IP1–4 directly, using a small helper that runs byte.TryParse. In one step that rejects an empty string, non-numeric text, and anything above 255. Fixing the check inside the model-field approach would not work: once the value is a byte, "empty" cannot be told apart from zero. The warning text and the early return stay as they are. Only the condition changes.

Edge cases: byte.TryParse uses the current culture and allows leading and trailing whitespace by default. Key-down handling already blocks spaces, so that should not matter much. "0" is still accepted, which is correct for an octet. Leading zeros like "010" parse as 10. The model fields presumably still get filled by bindings, so I'll check that they stay in step with the text. Tests should cover these cases with APN1 or APN2 checked: one blank octet triggers the matching warning, "256" triggers it, "abc" triggers it, and four values from 0 to 255 pass. With the checkbox unchecked, no IP warning should appear.